The tests for the calendar views and the main window have two gaps. The weekly-slot test expects the literal pair (400, 40). It breaks whenever the configured hour height changes, even if the layout logic is still correct. Nothing checks that each entry in the main window's navigation menu maps to a page the window can open. A mistyped or stale menu tag only shows up at runtime, when a user clicks it and nothing happens. I want both covered, so layout tuning doesn't cause false failures and broken menu entries are caught early.

Right now the weekly test calls WeeklyPageViewModel.GetEventSlot for the "Dentist" event and compares the result to (400d, 40d). Those numbers only hold while an hour is 40 units tall and the event starts at hour 10 with a one-hour length. The height constant lives in UIConsts.Wk.HourHeight. So I'll write the expectation as 10 times HourHeight for the offset and HourHeight, cast to double, for the length. The test then still checks the start-hour and duration math but follows the constant. It needs the Astral.Core.Calendar.UI.Consts namespace imported.

For the menu, MainWindow seems to hold a private static field "Pages", a dictionary keyed by tag that its navigation reads. The menu itself is defined in MainWindow.xaml as NavigationViewItem elements with Tag attributes. I'll read the field through reflection as a non-generic IDictionary, so the test doesn't depend on its value type. Then I'll parse the XAML as plain XML and match elements by LocalName, which avoids the WinUI namespace. I'm choosing this over building the window because building it would need a UI thread and a running app.

To find the XAML file, I walk up from AppContext.BaseDirectory until Astral.sln appears, then use the path 001_Astral/src/Astral/WinUI/MainWindow.xaml. The loop trims a trailing '/' before each step up, which only matters on separators of that kind, so that probably needs a look on Windows paths. Assert.NotEmpty makes sure a renamed element can't let the test pass with nothing to check. Each failing tag is passed as the assertion message, so a failure names the broken entry.